The network receive handler still reaches into the current player's info through short, unclear member names (gpm, gpt, gpo) when it reports analytics events: the auth ID, stage start, end and fail, and the crystal-spend checks. Elsewhere, the code that sets up player info now uses readable names, so these reports no longer line up with it. The analytics reports should read the same values under their readable names: the Kakao ID, the selected stage ID and the user's crystal count. Event names and the conditions under which events fire should stay as they are.

In the receive handler, each response goes through the game wrapper first, and then an adbrix report is sent. After auth, it passes `Global.CurrentPlayerInfo.gpm` to one ADBrixManager call. On stage start, and on stage finish when the stage is complete or failed, it sends `gpt` as the stage value. For artifact slot opening, artifact and weapon purchases, weapon enchant and rune lottery, it compares `gpo.Crystal` with the response's `Crystal` and fires a "OneTime…Crystal" user action when they differ. Those names say nothing about what they hold.

The player-info class is moving to readable names in the files that fill it. The join handler now stores `kakaoID`. The init handler assigns `user`, `character`, `pet` and so on from the init reply. The auth request sends `kakaoID` as its KakaoID. Going by what these fields are used for, `gpm` is the account ID that auth sends, so it maps to `kakaoID`. `gpo` holds the user data with the crystal count, so it maps to `user`, which the init handler fills from `UserInfoData`. `gpt` is the stage being played, so it maps to `selectStageID`. This handler is one of the callers that has to follow, or it will refer to members that are being renamed away.

I could leave the old names in place as forwarding properties so this file keeps compiling untouched. That would keep two names for the same data and defeat the point of renaming. So I switch the call sites directly. The change is purely a substitution of which member is read, and the values sent should stay the same. Every report keeps its event string ("StageStart", "StageEnd", "StageFail", and the OneTime crystal actions) and its `string.Empty` argument. The `ToString()` calls on the stage ID also stay, as does the order in which the wrapper runs before the report.

There are a few details to watch. The stage-complete branch passes the stage ID twice, once raw to `__nd896684e87382922e4162b89` and once as a string, and both need the same field. `selectStageID` needs to have the same type `gpt` had, so the raw call still binds to that method. In the weapon enchant and rune lottery checks, the comparison operands are in the opposite order from the others, and I keep that as is. The crystal checks run after the wrapper has processed the reply. Whether the wrapper already copies the new crystal value into `user` before the comparison is a question about existing behaviour. It still needs a separate look, and I am not changing it here.

I also need to check the rest of the project for remaining readers of `gpm`, `gpt` and `gpo`. There will probably be more in the ADBrixManager, lobby and stage code, alongside the other renames under way, such as the ones in SceneGame and the send wrapper. Everything has to move together for the build to succeed.

For tests, I want to pin down three things. The auth report should carry the same account ID that SendAuth put in `req.KakaoID`. The stage start, end and fail events should carry the currently selected stage ID, with the end event also calling the stage-clear method with that ID. Each crystal-spend action should fire exactly when `user.Crystal` and the response's `Crystal` differ, and not otherwise.